The windows in the RenriVo.GUI.Windows namespace carry stale using directives, including some for namespaces that may no longer resolve. Clean up this window file's imports so it keeps compiling and only declares what it uses, which keeps the namespace buildable and readable.

This file imports several namespaces that it probably does not use: Player.Building, Player.Building.Interface, RenriVo.Controller.BuildingController, RenriVo.GUI.P2PTools, RenriVo.GUI.Components.Building and MS.Collections. Sibling windows are being cleaned the same way, and MS.Collections is dropped from two of them. The safest reason for the cleanup is that these namespaces are either gone or unused, and an unresolved using breaks the build. I am only deleting directives here, not changing behaviour. The remaining imports stay, including Player.Bg.Interface, RenriVo.GUI.Components.ListComponentUtility and RenriVo.GUI.Popup.

The edge case is a type that silently resolved through one of the removed namespaces. Before deleting, I need to check each name the file uses, and also extension methods, since removing an import can hide them without an obvious error. The check is that the project compiles cleanly and the window opens and behaves as it did before.